The keypad link drops messages when a frame's bytes arrive in separate pieces. If the keypad's STX and the first part of a frame come in one TCP read and the rest with the ETX comes later, the whole message is lost. A joystick move, for example, never reaches the application. Any frame that eventually completes should be delivered, however the network splits it. I also want tests that pin this down, and that show a key release still stops key repeats when nobody listens for KeyUpEX.

The read routine polls the NetworkStream and reads only while DataAvailable, so it never blocks. The partial frame buffer and the "inside a frame" flag are locals of that call. When a poll ends between the STX and the ETX, both are thrown away. On the next poll the tail bytes arrive with no STX before them, so the default branch ignores them, and the ETX is ignored because the flag is false. The code's own comment admits that a frame split across polls is lost.

I could make the read wait until ETX arrives, but that would make the poll block, which the routine deliberately avoids. I'll move the buffer and the flag into fields so a partial frame survives from one poll to the next. The rest stays the same: a new STX still clears the buffer and restarts the frame, and an ETX with no open frame is still ignored. On ETX I'll clear the flag so that stray bytes after a finished frame are not appended. When the connection closes, I'll also reset the flag so a half-read frame from the old client can't join bytes from a new one. The buffer itself is cleared by the next STX.

For tests, the keypad client needs a way to send raw bytes rather than always wrapping a payload in STX and ETX. Send can build on it. The joystick test then sends "\u0002Bh05", waits 300 ms (probably long enough to fall a poll apart), sends "107\u0003", and expects "Joy -5 -16 -3 h" as the fourth event. Separately, I'll keep the KeyUpEX handler in a field so the test can unsubscribe it. Then it presses Ap+, releases with Ap-, and checks after 2.5 seconds that only one "Down IrisClose 0" was raised. Whether the controller already behaves that way still needs a look.